When a stage has fewer drop entries than there are reward slots, the stage window leaves the extra slots untouched, so icons and text from a previously viewed stage can linger. Every slot past the stage's drops should show as empty.

Right now the reward loop runs only up to nDropMax. That is the drop count when it is smaller than the hard-coded 3, and MAX_REWARD_ITEM_COUNT otherwise. Inside the loop, a zero drop ID sends a slot down the empty branch, which hides the icon and clears the text. Slots at or beyond nDropMax are never visited, so whatever the previous stage put there stays on screen. I want the loop to cover all MAX_REWARD_ITEM_COUNT slots. The fill branch should only be taken when i is below nDropMax and the drop is non-zero. Everything else falls through to the existing empty-slot handling. The i < nDropMax check has to come first so Drop is never indexed past its length.

The empty branch now runs for indices the loop never reached before. I still need to check that it guards m_RewardList by count the way the fill branch does. PartyBannerPanel has the same bug with nCount and rewardIcon, and it needs the same fix. There I should check that rewardIcon holds MAX_REWARD_ITEM_COUNT entries. A test should open a stage with full drops and then one with fewer or no drops, and confirm the trailing slots are hidden and blank.